The cursor centre-point labels on the chart (the "(R; X)" text and the frequency text) crash when trace 1 has no cursor style for the cursor being drawn. Today the code assumes a matching style always exists and throws when it does not. DrawCursor already handles this case by falling back to a default colour. The centre-point labels should behave the same way: use the trace's cursor style colour when one exists, and use SteelBlue otherwise. A missing style should never bring down chart drawing.

In DrawCursorCenterPoint, both annotation slots, indexes[0] for the R/X label and indexes[1] for the frequency label, get their colour from GetTraceSettings(1).StyleHandler.CursorStyles.Find(s => s.CursorId == cursor).Color. Find returns null when no style has that CursorId, so reading .Color throws a NullReferenceException. The doc comment even records that this differs from the null check in DrawCursor. That is an inconsistency worth removing rather than documenting. The lookup is also written out twice for the same cursor.

My fix is to resolve the colour once, before any annotation slot is filled. I start from SteelBlue, look up the style with a null-conditional Find on CursorStyles, and overwrite the default only when a style is found. Then I assign that single local to both Color entries. This makes the two labels match by construction and removes the duplicate lookup. I use ?. on CursorStyles as well, so a null list falls back to SteelBlue instead of throwing. I keep the check on trace 1 as it is now, and I don't fold this into a shared helper with DrawCursor, because I haven't checked how DrawCursor structures its fallback. Reusing the same default colour is enough for consistent behaviour. GetTraceSettings(1) and its StyleHandler are still assumed to be non-null, as they are today. The doc comment needs updating to describe the new fallback.

Separately, in the number-format handler, IndexOf("\0") becomes IndexOf('\0'). The char overload does an ordinal search for the NUL terminator and avoids string-comparison semantics for a single control character. Behaviour is otherwise unchanged: a missing NUL still gives -1, Substring still throws, and the existing catch still leaves the value unscaled, as the comment says.

Tests should pin down three things. When trace 1 has a style for the cursor, both annotation colours equal that style's colour. When no style matches, or CursorStyles is null, drawing doesn't throw and both colours are SteelBlue. A NumberString ending in NUL still parses the prefix before it.